On the store (lojas) form, pressing Enter or Down in a text field should move to the next field, and Up to the previous one. Under Mono, especially without a window manager, this does nothing, so keyboard-only data entry breaks. It should work the same on every platform.

Today the shared KeyDown handler for TxtCodigo, TxtNomeLoja, TxtAno, TxtLocalizacao, TxtArmazem, TxtIp, TxtResponsavel, TxtTelefone and TxtEmail calls SendKeys.Send with "{TAB}" for Enter or Down and "+{TAB}" for Up. That simulates a keystroke. Under Mono, SendKeys only reaches an active window, and without a window manager there is none, so the key is lost and focus never moves. I want to move focus directly instead of faking input.

SelectNextControl on the form, called with the sender as the start control, does what Tab does. It goes forward or backward in tab order, only to tabstop controls, and includes nested containers. It wraps, which matches Tab on the form. This needs no window activation, so it works on any platform. I'll note the reason in the doc comment so nobody brings SendKeys back. Other forms probably still use SendKeys this way and need a look. A test should pin down that Enter and Down move focus to the next field in tab order and Up to the previous one, including the wrap at the first and last fields.